The "close declaration" button in this screen's white header strip does not keep its place when the frame resizes the screen: it drifts away from the right edge or out of view. It should keep the same distance from the header's right edge at any screen width.

Today pnlCabecera is docked to the top with only its Height set to 40. Its width stays at whatever the panel starts with, not the screen's width. The header's children, including the right-anchored btn0CerrarDeclaracion, are added while the panel has that starting width. A right anchor keeps the gap it measures against the parent's bounds at that point. The gap is therefore computed against the wrong width, and when docking or a frame resize widens the panel, the button ends up off from where it was laid out.

The simplest fix is to give the header its real starting size, 1008 by 40, before it is docked, so the anchor measures its gap against the width the screen is designed at. I prefer this to dropping the anchor and moving the button in a Resize handler, which adds code for something the layout engine already does. Setting Height separately is no longer needed because the Size carries it. One caveat: 1008 has to match the screen's design width. If it does not, the gap is still off by the difference, so I should check that value. A test should resize the screen wider and narrower and check that the distance from the button's right edge to the header's right edge stays the same.